When an estimate's machine materials and their detail rows are processed, nothing links them back to the estimate they belong to. Nothing says whether that estimate is still being filled in during a copy. Calculations and validations need that context so copied estimates are not treated like finished ones.

Right now EstimateMachineMaterialParam holds only its own data: cost per unit, the optional PurchaseSupplierId, and a list of EstimateMachineMaterialDetailParam rows. Each detail holds sequence, quantity and amount and has no reference to its parent material. So code working on a single material or detail cannot see the enclosing EstimateParams. It also cannot tell whether the estimate is mid-copy. Logic that should be skipped or adjusted during a copy probably runs as if the user had edited the values.

I'm adding navigation properties: the material gets EstimateParams plus an IsInitializing flag, and each detail gets a back-reference to its material. I'm not passing the context as method arguments everywhere, because these objects move through several layers. The other files have to set these references when materials and details are built or copied. They also have to set IsInitializing to true during a copy and clear it afterwards. Parent links create cycles, so serialization and mapping of these classes still need a look. A test should check that a copied estimate's details reach the right EstimateParams and that the flag is set only during the copy.